The installation summary screen does not actually close an installation. When the technician taps Next, nothing of the work done on the device is prepared for sending: no task status, no new or edited tanks, no record that the device now sits on the tank, no task data entered offline, no photos and no updated location. The screen needs to decide whether the installation succeeded (the device sent readouts) and hand Next an ordered set of items for the server. That way a finished installation reaches the back office complete and in a consistent order.

Today the summary view loads the device, the tank, the task and the location from the Intent. It has a ChangeStateLocation helper that marks the location Completed, including a data entry of type 10008. BNext_Clicked expects objectToSend and InstallationEndWithSuccess to be filled, but nothing builds them from the collected state, so Next has nothing meaningful to submit. I am adding a private InstallationProces that resets both fields and then fills them. If task is null it logs and returns early, leaving an empty queue and a false outcome.

Success means at least one entry in _measures holds a non-empty Measures list. Separately, the detection step sets VolumeSent when the technician leaves the device on the tank, and I read that as leaveDeviceOnLocation. The task status follows the outcome: 5 for finished and 12 for finished with error. If the location has no coordinates (latitude and longitude both zero) and the Intent carries them, I copy them in and mark the location Modified.

Order matters, because later items reference earlier ones. A task created on the device has a negative id. If a mapping already exists I switch to the server id. If the task is already stored locally I leave it. Otherwise I save a mapping with destination 0, save the task and queue its creation. Only after that do I queue the status change. Tanks come next: the edited ones from TankDataToSave, plus the installed tank when its IdMeter is negative and it is not already in the list. That tank goes first. The OpLocationEquipment linking the device serial to the tank follows. I create it only when the installation succeeded or the device was left on the tank, because otherwise there is nothing to attach. Then come the task data latches, then the photos as png TaskAttachments, and finally the location.

For the latches I keep only the OpTaskData with a negative ID_TASK_DATA. Those are the entries written on the device. I delete them locally, since the server copies will replace them, and send all rebuilt latches as one queue element rather than one element per latch. Latches with no new data are skipped, so untouched task data is not resent. The location is queued and saved once, even if both the GPS fill and the state change modified it. Queuing it twice would send the same object twice. Any exception is logged and handed to ServiceQueue.Add, and the finally block logs the exit.

A few compile-level adjustments come with this. I need Objects.Custom for TaskStatusChange and TaskAttachment. That import probably makes the bare Resources.Resources reference ambiguous, so I qualify the local resource manager fully. The queue descriptions come explicitly from the Core resources. The Completed cast in ChangeStateLocation becomes int, which probably matches IdLocationStateType's type. In other views I still need to check for name clashes such as Task against System.Threading.Tasks.Task, and for the TranslateExtension qualification.

A test should pin down the following. A null task gives an empty queue and a false outcome. Empty or measure-less _measures give status 12 and no equipment unless VolumeSent is set. A new negative-id tank is queued before the equipment. A local-only task yields a creation element before its status change. Only negative-id task data is sent. The location appears at most once.